Setting boxes whose label contains 校正 (or 低值 on the batch panel) should show register values as signed, so 65526 reads "-10". Two cases go wrong today. A register read as 32768 shows as a positive number instead of "-32768". On one batch-read path, 校正 rows never show negative values at all. Correction values must read correctly so users don't write back wrong offsets.

Each decode path turns the register into a ushort tempx. When the label marks a signed value, it writes "-" plus 65536 minus tempx, but only when tempx is greater than 32768. So 0x8000, the most negative 16-bit value, falls through and shows as 32768. The bound has to be tempx >= 32768, and I apply it in all three places that do this conversion so they stay consistent. At 32768 the result is 65536 minus 32768, which gives "-32768", the expected value.

The third path, in the batch reading loop, has a separate bug. It looks up labelX but then sets temp1 to an empty string. temp1.Contains("校正") is therefore always false, and those rows never go signed. Reading labelX.Text is the obvious fix, since the other paths test the label text the same way. I keep that path checking only 校正, as it does now. Tests should pin down these cases: 65526 shows as "-10", 32768 shows as "-32768", 32767 stays positive, and a batch read of a 校正 row shows a negative value.